When the planning list is filtered to show only people who have left (the "sortis" presence subtype), it also shows people who are still present, with no leaving date or a future one. The filter should return only people whose leaving date is set and already reached, so the leavers list can be trusted.

In the branch for `_PRESENCE_SOUS_TYPE_SORTIS`, the date filter currently appends a condition that ORs two tests on COL_DATE_SORTIE: not empty, or less than or equal to today's date formatted for SQL. Any row with a non-empty leaving date passes the first test, so a future leaving date still counts. An empty leaving date compares as less than today's date string, so it passes the second test. Between the two, nearly everyone gets through, which is probably why present staff show up as leavers.

The fix is to require both tests, so the operator becomes AND. That keeps the existing comparison against the quoted `BRIDATODate` SQL-formatted string rather than rewriting it as a real date comparison. Edge cases a test should cover: an empty date is excluded, a date of today is included (the comparison is `<=`), a future date is excluded, and a past date is included. The other presence types add no date filter and stay as they are.